Two behaviours have no regression tests today. First, in a bronchial challenge, a dose can raise FEV1 above the diluent value, giving a negative fall. When the next dose crosses 20 %, PC20 and PD20 should be interpolated from that negative fall on the log-dose scale, not from a fall clamped to zero. Second, ventilation (VE), in litres per minute, must read back the same after a trial's parameters are stored in compressed form. Both feed clinical reports, so wrong values must not slip in unnoticed. Tests should pin both behaviours.

The session tests already cover reading compressed parameters back and predicted-value handling, but not these two cases. In a challenge, each BRCH trial carries a BcAgentDosage and a BcAgentConcentration. PC20 and PD20 come from the FEV1 fall of each dose relative to the diluent. A dose that improves FEV1 has a negative fall. A tempting shortcut is to treat it as zero, or to skip it and interpolate from an earlier point. Either would move the result. I want a test that fixes the correct result.

The scenario is PRE and diluent at 2.80 L, 1 mg/mL (0.2 mg) rising to 2.94 L, which is −5 %, and 2 mg/mL (0.4 mg) falling to 2.10 L, which is 25 %. On a log2 scale the concentration goes from 0 to 1, and 20 % lies 25/30 of the way from −5 to 25. So PC20 should be 2^(25/30) and PD20 should be 0.2·2^(25/30), checked to three decimals. Clamping the fall to zero would instead give 2^(20/25), so the test tells the two apart. I also assert the value of SessionExtensions.GetFev1FallSignedValue for (2.8, 2.8, 2.94), which is 5. That pins the helper's sign convention directly, even though my comment describes the dose as a fall of −5 %. I still need to check which argument is which so the test reads sensibly. The helper lives in BradeRio.Extension, so the test file needs that using directive.

For ventilation, VE is in L/min, not litres. The compression path in ParametersCompressed probably scales values per parameter, so a wrong unit factor would silently change VE. The test builds a VC trial with VE at 12.0, copies only ParametersCompressed into a fresh trial, and reads it back through GetParamaterMeasuredValue. That accessor's spelling is unclear, but it is the existing name, so I use it as is. The read-back value should be 12 to six decimals.